The data-entry forms are moving off the Xtra data-entry base onto the Dalratra data-entry base. Once AgentsCards switches, its helper for agent-card save handling still takes and stores only the Xtra form type, so it no longer fits its owner. The helper has to accept the new base so agent cards keep saving correctly.

Right now AgentCardsPublicTools keeps a private FormDataEntryXtra field, CurrentDataEidtor. It takes that form in its constructor and subscribes OnDataWillBeSaved and OnDataSavedSuccessfully to the form's DataWillBeInserted and DataUpdateSuccessfully events. AgentsCards, its owner, now derives from FormDataEntryDalratra, and so do FrmBill, POS, ItemsCards and many other forms. Unless FormDataEntryDalratra happens to derive from the Xtra class, the place where AgentsCards builds this helper will not compile.

I could overload the constructor or introduce a shared interface. But every caller is moving to the Dalratra base, so the simplest fix is to retype the field and the constructor parameter to FormDataEntryDalratra and import its namespace. I am keeping the existing InheritsXtra import because other members may still use it. This only works if the Dalratra base exposes the same two events with compatible handler signatures, and I still need to confirm that. Any other code that passes a form into this helper also needs checking. A test should build agent cards and confirm that both handlers still fire on insert and on update.